The data-source lookups behind the utility disposition, stream disposition and material balance reports currently take their results as output-only parameters. The report code already sets its own starting values for these variables, such as null tables and lists, but the lookups ignore and overwrite them. We want each lookup to treat the caller's variable as both input and output. A caller's starting value should then still count when a source has nothing to add. The reports must keep producing the same tables for the same models and periods, including when a section is empty.

Today every report builder in this file fetches its data through data-source methods that fill results via out parameters: GetUtilityDispositionInfo and GetNetSaleDispositionValues in the two utility disposition builders, GetStreamDispositionInfo, the purchase, sale, blending, transfer and inventory disposition getters, GetMaterialBalanceStreamList per period, and GetMaterialBalanceData per stream. With out, the callee must assign every parameter, and whatever the caller put there first is thrown away. The callers already declare locals with starting values, for example bracketSubmodelList and bracketSubmodelNameHT set to null. So the out contract wipes out defaults the report code chose deliberately.

The data-source signatures are moving to ref in the other files, so this file has to pass every one of these arguments with ref to compile and to get the new behaviour. I am keeping the calls in their current order and grouping. The change is only in how the arguments pass. I could wrap each call in a helper that copies a default over a null result afterward. But that copies the same fallback logic into every call site. It would also not let a source build on a collection the caller hands in. Passing by ref keeps that decision inside the data source, where it belongs.

A ref argument has to be definitely assigned before the call. So I need to check that every local passed this way is initialized: the hashtables and lists before the disposition calls, and the scalar outputs of GetMaterialBalanceData (imbalanceVal, isIMBALNA, lossIncurVal, isLOSSINCURHighlight, streamTypeID, incrValueVal, isINCRVALUENA, disTypeID, isVOLUME). Those declarations probably sit above the lines I am touching. Any that lack a starting value need one, or the build breaks.

The loops are the trickiest part. sortedStreamList is fetched once for each period, and the existing comment says the rows can differ from one period table to the next. With ref, if GetMaterialBalanceStreamList does not assign on some path, the previous period's list would quietly carry over. The per-stream scalars from GetMaterialBalanceData have the same risk. A stale isIMBALNA or disTypeID from the previous stream would change which streams count toward the total imbalance, since the comment says only disposition type 1 streams add to it. I need to either reset these before each call or confirm the callee always writes them. I plan to look at each data-source method for that.

The conditional loads stay as they are. transferHT is filled only when isAlloyApproach holds and inventoryHT only when isPeriodic holds, and the row code reads them under the same tests. With ref, they simply keep their starting value when their branch is skipped, which fits the comment's claim. The isNotEmpty results still come from GetUtilityDispositionInfo, GetStreamDispositionInfo and GetMaterialBalanceData, so the empty-report paths should not change. I still want to confirm what each method returns now that it may leave outputs untouched.

Tests should cover several cases. One is a multi-period model whose stream lists differ by period, to show no list leaks between period tables. Another is a set of streams with mixed disposition types and missing imbalance values, to pin the total imbalance. Others are a model with no utility or stream disposition data, to check the empty result, and the two flag combinations, isAlloyApproach and isPeriodic each false, to check that the transfer and inventory rows are absent and nothing fails on the unloaded tables. For the utility disposition builders, the output for a normal model should match what it is today.